The matrix wrapper for KFbxXMatrix calls native helpers on Module1 through names such as eiy, eiw, eim or afb. These names say nothing about what they do, so anyone reading or debugging the wrapper has to trace each call to learn whether it reads an element, sets translation, builds a rotation or frees the native matrix. I want every native call this class makes to read as the operation it performs, in the same style as the other wrappers being tidied alongside it. Behaviour must not change: same arguments, same null handling, same disposal.

Today every method on the matrix wrapper hands off to a Module1 member with a short, unclear name. Get and the two-index indexer both go to eiy. The T, R, Q and S setters go to eiw, eiu, eis and eiq. SetIdentity calls ein, SetTRS calls eim, SetTQS calls eil, Equals calls eik, CreateKFbxXMatrixRotation calls eic, V2M calls eib, M2V calls eia, and the free path in the dispose code calls afb with 1. The C# side is only thin glue, but the names hide which KFbxXMatrix operation each line reaches. A reader cannot tell SetT from SetS without looking elsewhere, and a call that passes the wrong vector to the wrong setter would look no different from a correct one.

I'll rename each entry point to the class and the operation it wraps: KFbxXMatrix_Get, KFbxXMatrix_SetT, SetR, SetQ, SetS, SetIdentity, SetTRS, SetTQS, Equals, CreateKFbxXMatrixRotation, V2M, M2V, and KFbxXMatrix_Delete for the free path. The same prefix-and-method pattern fits the other wrappers that change with this one, such as KFbxQuery_Ref, KString_Assign, KTime_Assign, KFbxEmitter_AddListener and KFbxReader_GetLastErrorID. Keeping one scheme across the wrappers matters more than a neat name in any one file.

I could have left the short names and put a comment beside each call, or added forwarding aliases on Module1. Comments drift out of step with the code. The setter comments in some sibling wrappers name the helper outright, for example "before Module1.bdo is reached", so those comments have to be rewritten along with the calls. Aliases would leave two names for every entry point, and callers would use both. Renaming the members at their declaration gives one name per operation, and the compiler catches any call site I miss.

Nothing about the calls themselves changes. The arguments and their order stay the same: the indices y, x for Get and the indexer, the three vectors for SetTRS, the cast to ERotationOrder for V2M and M2V, and the literal 1 passed on delete. The null checks in the setters and in Equals are untouched, as is the _Free and pointer check before the native free. One detail needs care. Get and the indexer share one native call, so both must point at KFbxXMatrix_Get. In the colour wrapper, two different helpers both become KFbxColor_Set with different parameter lists. That works only if both are declared as C# overloads, so that declaration still needs a look. Elsewhere, Module1.@new, ConstructCriteria and the fbxsdk_200901 types keep their names.

The Module1 declarations have to be renamed too, probably in the shared interop module. I also need to check that no other file still refers to the old short names, directly or in comments. Some of these names may be shared by several wrappers. The delete helpers, for instance, look like one per class (aes, aet, afb), and KString and KTime assignment are used from more than one place. So I should confirm each old name maps to exactly one new one before removing it.

A test should pin the behaviour, not the names. Build a matrix and call SetTRS with known vectors, then read it back through Get and the indexer, checking both return the same values. Set T, R, Q and S one at a time and confirm each affects only its own part. Call SetIdentity and Equals against a fresh identity matrix. Round-trip V2M and M2V for one rotation order. Dispose twice and confirm the native free runs only once. The build itself checks that every renamed call resolves.